The claim web base application code does not compile. Its imports treat `Lorrerex.Shared.Resource.Messages` and `Lorrerex.Solution.Claim.Core.Resource` as namespaces, but they are classes. The claim web screens need to build again so they can run and be covered by tests.

The file imports `Lorrerex.Shared.Resource.Messages` and `Lorrerex.Solution.Claim.Core.Resource` with plain using directives. Other code refers to them as types, such as `Resource.Execute.Submit`, `Resource.Variable.ErrorMessage` and the alias to `Resource.Key`. So `Resource` is a class with nested types, and a plain using directive cannot import a class. That is why the build breaks. The code in this file probably uses nested types such as `Execute`, `Key` or members of `Messages` without qualifying them.

I'll switch both directives to `using static`. That puts the nested types and static members in scope, so the existing references keep working unchanged. The other route, qualifying every reference or adding aliases the way one file does with `Keys`, touches far more lines for no gain. One risk is name clashes: a nested type name could collide with a type from another imported namespace. Any such ambiguity will show up at compile time and needs checking. The sibling files need the same fix. A successful build, plus a test that drives submit and approve through the claim provider, would pin this down.